The move-toward-target step reports arrival at the wrong times. It can say it has arrived while still short of the target, without moving. A step that would overshoot is not treated as arrival. Objects should stop exactly on the target once a step reaches or passes it, and not before.

Right now the method computes `dist1`, the length of the step from `beginPosition` to `next`, and `dist2`, the distance from `beginPosition` to `targetPosition`. It reports arrival only when `dist1 <= dist2` and the x/y `dot` equals exactly `dist1 * dist2`. That means the step points straight at the target but does not pass it, and then it returns true without moving. This is backwards: an aimed but short step stops the object early. Exact float equality also makes the check depend on rounding. A step that overshoots never meets it.

I'm replacing the test with `dist2 <= dist1`: if this step would reach or pass the target, I set `transform.position` to `targetPosition` and return true. That snaps the object instead of letting it overshoot, and it needs no direction check. `dot` becomes unused and can probably go. Being already at the target (`dist2` of zero) now counts as arrival. A test should check that a short step keeps moving and returns false. It should also check that an exact or overshooting step lands exactly on the target and returns true.